In the code that parses the get-access-level response, the local holding the application access level is misspelled as "appAccesLevel". It does not match its neighbour diagAccessLevel and makes the code harder to read and search. The spelling should be fixed, with no change in behaviour.

The parsing method reads byte 2 of responseBytes into accessLevel. It then uses GetField with the diagnostic and application offset/length constants to pull out two AccessLevel values, which go into a new GetAccessLevelResponse with the application value first. The application variable is spelled appAccesLevel, missing an "s". That is only a typo, but it sits next to diagAccessLevel and breaks the pattern. A search for "AccessLevel" misses it.

The rename is local to this method. The declaration and the one use in the constructor call are the only places that need editing. Neither the argument order nor the field extraction changes. No public surface is touched, so no callers need updating. A test is not really needed. Any existing test that checks GetAccessLevelResponse's application and diagnostic levels for a known byte should still pass, and that confirms the order is unchanged.